The local variable holding the bitmap's height in the image conversion routine is misspelled "bmpHight". This makes the code harder to read and search, and it sits oddly beside the correctly spelled "bmpWidth". It should be spelled properly everywhere it is used, with no change in behaviour.

The method reads the image dimensions from `imgConf`, storing index 1 in `bmpWidth` and index 2 in `bmpHight`. It uses the height three times: to construct the 24bpp `Bitmap`, as the height of the `Rectangle` passed to `LockBits`, and as the bound of the row loop that copies `stride` bytes per row from `in_BmpData` into `bmpData.Scan0`. The misspelling is purely cosmetic, but it breaks searches for "height" and is inconsistent with the width name.

The fix is a plain rename to `bmpHeight`, and every use has to change together or the code will not compile. The variable is local, so no callers or other code should be affected. I am not touching the stride alignment, the index values or the loop bound `irow < bmpHeight`, because behaviour must stay identical. A successful build is the main check. An existing conversion test, or a quick round trip of a small image, should still produce the same output dimensions and pixel rows.